The arkanoid scene builder can't be driven reliably by tests. The platform's on-screen arrows have no way to be pressed and released by name, so a test can't hold a direction and later let go. The falling-item order also doesn't bring the weight and clock items early enough to test their effects in one short run. Both should be fixed so these effects can be checked.

Right now the arkanoid setup calls Arrow(r, "Left") and Arrow(r, "Right") for the platform's sticks. Those probably make plain arrow buttons with no named press or release hooks. The test harness drives input through named actions, so it has no way to press a stick, hold it and let go. I'm giving Arrow two more arguments, the down and up action names: ArkanoidPlatform.ArcanoidLeftDown / ArcanoidLeftUp and ArcanoidRightDown / ArcanoidRightUp. A test can then fire them just like a real pointer-down and pointer-up would. The Arrow helper and ArkanoidPlatform still need a look to confirm they take and register those names.

The spawn prefab list goes from Apple, Cherry, Skull, Mushroom, Girya, Clock to Apple, Girya, Clock, Skull, Mushroom, Cherry. I'm assuming spawn order follows this list to some degree, so moving Girya and Clock up should make the weight and freeze effects show up soon after the apple, inside the tracking loop's bounds. The test should check that while giryaTimer is above 0, holding one arrow for about 0.5 seconds moves the platform roughly 1.4 to 1.7 units. It should also check that once freezeTime is set, the Timer text goes gray and the game isn't over.